Calling getChildren() on an XML node that has no children returns null instead of an empty enumeration. Callers that loop over the result hit a null reference unless they add special checks. A childless node should give back a usable, empty enumeration.

Right now getChildren() in CATXmlDefaultNode returns _children.elements() when _children is set. Otherwise it returns the static emptyEnumerator. That field is declared but never initialised in its declaration. The old comment notes it is never assigned in getChildren either, so it is probably null for any node without children. Anything that calls hasMoreElements() on the result then fails. The simplest fix is to initialise emptyEnumerator where it is declared, with a single shared EmptyEnumerator instance. An empty enumerator holds no state, so one instance can safely be handed to every caller.

I also update the comment in getChildren to match. The other option is for getChildren to allocate a new enumerator on every call, which wastes work. I still need to check that EmptyEnumerator has a usable no-arg constructor and really behaves as empty. I should also look for other code that reads emptyEnumerator, such as an attributes accessor, and confirm it now behaves correctly too. A test should build a node with no children and assert that getChildren() returns a non-null enumeration whose hasMoreElements() is false.